The guild competition final result popup animates the guild point total toward its final value, but it clamps that value through an int. Guild points too large for an int then show wrong or wrapped numbers. The popup should show the full guild point total.

In GuildCompetitionFinalResultPopup the animated counter moves in one of two directions. Once it passes GuildCompetitionData.GuildPoint, at or above it when counting up or at or below it when counting down, it snaps to the target through an (int) cast. The cast means GuildPoint has a wider or different type than the counter, probably a long. A large total gets truncated or wraps at exactly the point where the animation should land on the real number. The comparisons themselves already work against the wider value.

Wrapping the cast in a checked conversion or clamping to int's maximum would keep the display wrong. So I'm dropping the cast and making the counter and anything that steps or formats it use GuildPoint's type. I still need to look at where value is declared, where it gets incremented, and where it is written to the text. Each of those has to carry the wider type without narrowing again. A test should run the animation with a GuildPoint above int's maximum in both directions and check that it stops exactly on the target.